The camera visible-object filter converts wall endpoints from 2D to 3D with its own unqualified conversion call, while the rest of the code base uses the shared CGMath geometry helpers. It should use the shared conversion so all geometry follows one convention. We also cannot see how long visibility filtering takes. It should log the elapsed time once filtering has finished, so we can judge its cost.

When building a wall's plane, the filter turns the segment start and end points into 3D with an unqualified Vector2ToVector3(…, 0). It then raises the y component by wall.Height to get the top corners. That call resolves to something local rather than CGMath, and other code is being moved onto the shared CGMath routines. I will call CGMath.Vector2ToVector3 directly. The local version can probably be dropped after that, but I need to check for other callers first. I also need to confirm that CGMath maps the 2D point into x/z and puts the height argument into y. SEHigh and EEHigh add the height to y, and a different axis convention would tilt the wall plane.

For timing, a Stopwatch around one call will not work. The results are only complete once m_isFinished is set, and the getters may return partial lists before then, so filtering probably runs across several frames. I will add a coroutine that records DateTime.Now, yields one frame at a time until m_isFinished is true, and then logs the elapsed milliseconds. The measurement is only accurate to about one frame. The coroutine has to be started when filtering begins, and m_isFinished must be reset before that, or it will log immediately. That start site still needs a look. If filtering never finishes, the coroutine keeps polling. A check should confirm that the wall plane points are unchanged and that exactly one log line appears after completion.